Reward-type checks in the UI frames compare `bonusTypes` entries against bare integers such as 1, 2 and 3. Readers can't tell which reward each number means, and a renumbering would silently break them. Make these checks refer to the named award types so their meaning is clear and stays in sync.

In RechargeFrame, two loops over `realConf.bonusTypes` look for the cash-back entry. They test `bonusTypes[j] == 2` and then compute `moneyBack` from `realConf.price` times `MoneyBackRateEx` or `MoneyBackRate`. The same raw numbers appear in BossBonusFrame, where 3 fills the coin label and 2 the stone label, and in MopUpHintFrame, where 3 is coin and 1 is exp. `PlayerProp.AwardType` already names these values, so I'll compare against `(int)PlayerProp.AwardType.GOLD` here. I'm reusing that enum rather than adding local constants, so there is a single source of truth.

The cast keeps the comparison identical, because `bonusTypes` is an int array. This only holds if GOLD really equals 2 (and COIN 3, EXP 1). I still need to check that in the enum definition. Other frames probably have similar literals, and a search for `bonusTypes` comparisons should find them. A test can pin down that a recharge config whose bonus type is GOLD still produces the formatted cash-back description.